The helpers that run ipconfig and the netsh wlan interface query sometimes return an empty string. This happens when the child process finishes before its output is read, even though it wrote output. Callers should always receive whatever the command printed, however quickly it exits.

Right now each helper starts cmd and then loops with while (!networkProcess.HasExited), appending StandardOutput.ReadToEnd() to a StringBuilder. Because the condition is checked before the first read, the loop body never runs if the child has already exited by then, which is likely for a quick ipconfig or netsh call. The output still sits in the redirected pipe, but nothing reads it, so the method returns an empty string. The existing comment even treats empty as "exited before anything was read", which hides the data loss instead of explaining it.

The simplest fix is to turn both loops into do/while so the read always happens at least once. Calling ReadToEnd after exit still drains the buffered pipe, and because it blocks until stdout closes, the loop still normally runs only once. I'm keeping HasExited as the repeat condition and leaving Close() where it is, and I'll update the comment to match. The same pattern appears in both the ipconfig and the wireless method, so both need the change. A test should check that a command that exits instantly while printing output still returns non-empty text.